In the room view, the Style button should let a user swap the room's background frame (and similar wall pieces) for another model in the same style category. The options should come from the style menu and product XML files and be limited to the menus the current scene allows. The piece already in the room should show as not selectable. Picking another model should replace the existing piece and its companion piece, and keep whatever texture the user has already applied. Today this flow has no automated coverage, so it can break without anyone noticing.

The room tests cover the room scene, floating ball and scene-list navigation, but nothing exercises the Style entry in ProductButtonPanel. The test room scene in the shared Content fixture has no style-driven pieces at all, only Location, Reflection, Shadow, the VR button and the DIYCanvas prefab. So there is nothing in the room for a style swap to act on. My first step is to give the fixture a BJK00_BJK object, with a MeshRenderer and a BJQType of BJK, plus a BJK00_BJKQB companion of type BJKQB. A swap then has a real current piece and a real companion to clean up.

The data side works from two XML files in GlobeClass.GetXml_Path(). psbmenu.xml defines the menus, and psb.xml lists the allowed menu ids and the models for each scene. GlobeClass.PSBMenus and PSBProducts probably cache the parsed results, so the test clears both before writing its own files. Otherwise data left over from an earlier test could be reused. The downloadable model is a zip named number_type under GetProduct_Path(), holding an XML of the same name, so the test builds one for bjk01_bjk with ZipArchive. It also writes a thumbnail jpg, because the list item probably waits on its ProductImage before it counts as loaded.

The test needs to pin down several behaviours. Opening Style must close the Product panel. The menu list must show the allowed menu's title, 背景框, under MenuList/1/Label. Each list entry is keyed as number_type, and its displayed name is the upper-cased number. The entry matching the piece already in the room, bjk00_bjk, must be non-interactable so the user cannot "swap" to what is already there. Clicking bjk01_bjk must produce Room/BJK01_BJK, and both BJK00_BJK and BJK00_BJKQB must be gone. The companion is the easy edge case to miss, because it has no renderer and is found only through its BJQType. UguiWaitingBox must also be dismissed once the load finishes, or the UI stays blocked.

Texture retention is the main point of the feature. Before the swap I put a named Texture2D on the old piece's material. After the new model appears, I wait two frames and assert that the same instance is the new material's mainTexture. Checking the exact instance rather than just the name confirms that the texture is carried over directly, not reloaded or left at the model's default. The rest of the implementation lives in other files, and I still need to check how the old piece's texture is captured before it is destroyed.